Several of the jobs tests reach their screens by calling WorldUIMain directly instead of pressing the buttons a player taps. The boosts flow builds the items window from the buff's item box. The quests panel is opened with OpenCommonUIPanelBase. The events test only goes in through the boat. Because of this, a broken or missing city boosts button, bottom-bar Quests or Events button, or world marches button would go unnoticed.

These tests should go through the placed buttons the way a player does and check what those screens show. That covers the right tab opening, the rows arriving, and a running boost counting down in its row.

Today the attack-boost test opens "Prefabs/Items/ItemCommon" with OpenUIWindowBase and calls InitItemCommon with the buff's ItemBox. That is what BufferItem.OnClick does, but nothing checks that the boosts button shows, that BufferUI lists the attack boost, or that its row reacts to the purchase. The quest tests call OpenCommonUIPanelBase on "Prefabs/Quest/QuestMainPanel" and then OnEmpireQuestBtnClick or OnDailyQuestBtnClick, with a Settle to wait. The events job enters only by the PvpActivity boat, and the marches list in the world tests is opened by its prefab path. Each of these skips the press that a real session depends on.

The Client helper already has PressBar for the bottom bar's tabs. I plan to add PressEvents for the ActivityEnterUI button on BottomUI.FunctionBtn and PressBoosts for the BufferBtnState among WorldUIMain.BufferBtns, asserting that the button is active in the hierarchy. I also plan InTheMarchesList, which switches to the world view, taps WorldMarchTipsUI, hands over the list once its rows match MyBattleMarchInfoList, and then switches back. Keeping these in Client means ScreensTests can reuse them as open functions, and the jobs tests stay short. The alternative is to keep calling the WorldUIMain methods and assert on the button wiring separately. That still never proves the press reaches the screen, so I prefer pressing.

For the boost, I pick the row in BufferUIRoot whose title label equals the translated Title of Buff row 1. Then I send OnClick to it and find the ItemCommon with FindObjectOfType, so the window's contents come from the game's own path. After use and CloseUIWindow, the same row should show its slider with ProBarLbl starting with text 1036. That text must differ from the label plus ToSmartTimeFormatString(0), meaning a real countdown rather than zero. I pump for this because the label updates over time. The finally block needs CloseAllUIPanel so the boosts window does not leak into later tests.

For quests, the Quests button should land on the empire tab. I assert EmpireQuest is active and DailyQuest is not, and then pump until an EmpireQuestItemMgr for the reactor exists rather than settling for a fixed time. For the daily done case, I pump until the QuestItemMgr row for the mission is present before pressing start. A Settle could return before the list is built.

Job26 gets renamed because it now covers both entries. The Events button opens ActivityUI at once, and Activity1's ActivityItem line should have Event ID 1, the player's Supply Drive. I close everything before the boat's tap, which still asks the time and waits for the ActivityUI under CenterCityUI. In the world test, the speed-up and recall steps move inside InTheMarchesList, taking rows from list.Grid instead of the whole scene.

ScreensTests needs Bar, Events, Boosts and Marches openers. Close must treat Boosts like Windows with CloseWindowsBase, and skip Marches entirely, since the helper closes and returns to the city itself. The marches helper also checks the badge: NumLab is hidden with no marches, and otherwise shows the count. The tests should pin down that each button is reachable and opens its screen, that the expected tab or row appears, and that the boost row shows a non-zero time after use.